The promotion notes built as HTML paragraphs do not show at 16px. Their inline style is written as "font - size:16px", which is not a valid CSS property, so the rule is ignored. Both the grouped-promotion list and the single trip-promotion line should render at the intended 16px size.

The property that builds the promotion text returns an HTML string. When there are grouped promotions, it adds one paragraph per group, showing the note and a "(x quantity)" count. When there is only promozioneCorsa, it adds a single paragraph with that note. Both paragraphs carry the style attribute "font - size:16px; color: black;". The spaces around the hyphen make "font - size" an unknown property, so whatever renders this HTML drops the declaration. The colour still applies, and the font falls back to the default size.

The fix is to write "font-size" correctly in both places. Only the one token needs to change. The markup structure and the colour stay as they are, and nothing else in this method needs to move. Other files in the same change standardise date formatting and parsing on the invariant culture, which is a separate concern. A test should check that the returned string contains "font-size:16px" and no longer contains "font - size", in both the grouped branch and the single-promotion branch.